NPC key validation and the negative-task checkpoint check rely on bare numbers and on an unrelated limit. A key's floor is checked against a literal 64. Its serial is checked against the per-day NPC kill cap, which is a different concept from the range of NPC serials. The penalty-receipt count is checked against a literal 64. If any of these limits change where they are really defined, valid keys or checkpoints will be rejected, or bad ones accepted. Each check should follow the limit it actually means. Seeding behaviour must stay exactly the same.

The NPC key check parses keys of the form n1/f<floor>/s<serial>. It accepts a floor from 1 to 64 and a serial from 0 up to, but not including, MaximumNpcKillsPerDay. It then rebuilds the key so that spellings such as leading zeros are rejected. The floor bound is a bare literal. The serial bound borrows a constant whose name describes a daily kill limit, not how many NPCs a floor can hold. The two may match numerically today, which the comment's "serial 0–511" suggests, but nothing ties them together. If someone raises or lowers the kill cap for gameplay reasons, key validation would silently change with it.

The NPC combat policy is the natural owner of these limits, so I'll compare the floor against NpcCombatPolicy.MaximumFloors and the serial against NpcCombatPolicy.MaximumNpcs. I'm keeping the existing shape of the check: floor < 1, floor > maximum, serial < 0, serial >= maximum. So the floor stays inclusive at the top and the serial stays exclusive. I still need to confirm that those policy values give the same 64 and 512 the comment describes. If they don't, either the comment or the accepted range changes, and that needs to be a deliberate decision, not a side effect. Checkpoints saved earlier contain keys that were valid under the old bounds. If the policy values match, those keys stay valid.

The negative-task checkpoint validation has the same problem in a smaller form. It rejects a checkpoint whose PenaltyReceipts count exceeds a bare 64. I'll replace that with MaximumPenaltyReceipts so the limit has one name. Whatever code trims or caps the receipt list should use the same constant, so a checkpoint the engine writes can never fail its own validation. That writer side still needs a look to make sure it agrees. Everything else in that long condition stays as it is: the 86400 bounds, the reserved/delivered tolerances, and the counts of two negatives and two pending rewards.

While I'm in the file, the seed derivation has an unchecked conversion of 0x9e3779b9 to int nested inside an outer unchecked expression. The outer unchecked context already covers the constant conversion, so the inner one is redundant. Dropping it gives the same value. The seed-0 fallback to the world seed, the replacement of a zero result with 0x6d2b79f5, and the eight-digit hex RunId all stay unchanged. I won't restructure this any further. A different mixing constant or type would change every existing run's random stream.

I considered just adding a comment next to the literals instead of referencing the policy. That keeps the drift risk, though, and the serial bound is actively misleading, so pointing at the owning constants is the better fix. I also considered a single shared "64" constant for both floors and receipts. They are unrelated limits that only happen to coincide, so sharing one constant would repeat the same mistake the serial check made.

Tests should pin the NPC key boundaries: floor 1 and the maximum floor are accepted, and 0 and one above the maximum are rejected. Serial 0 and the maximum minus one are accepted, and the maximum itself is rejected. Keys with leading zeros are still rejected. A checkpoint with exactly the maximum number of penalty receipts should load, and one with one more should throw the existing "Invalid negative-task checkpoint counters." error. Finally, a test should fix the RandomState and RunId produced for a known world seed and for an explicit rules seed, so the seeding cleanup is proven not to change any value.